The main form's tab-change handler still uses an older global for the current company and an older error-logging helper, while other forms have moved to a shared global state and common-functions object. The current-company detail tab must be recognised consistently.

Today the selected-page handler treats a company detail form as the user's own company when `fCompanyDetail.CompanyID` equals `GlobalVariable.CurrentCompanyID`. In that case it switches to `ribbonPageSetup` and enables Save and New. Its catch block logs through `_common.ErrorLog`. Other forms now read language and company state from `GlobalVariableInfo` and call helpers such as `SetComboBoxValue` through `cf`. If this handler keeps reading a separate global, it can probably disagree with the rest of the app about which company is current. Then the user's own company detail could land on the company page and possibly be offered Delete.

I'll compare against `GlobalVariableInfo.CompanyID` and log through `cf.ErrorLog`. I'm not adding a second sync path, because keeping two globals aligned is what causes the drift. The `SC` alias probably goes too, though I still need to confirm nothing in this file uses it. The old `GlobalVariable` and `_common` references elsewhere need a look as well. A test should check two cases. Opening the current company's detail selects the setup page with Save and New enabled. Another company's detail uses the company page and gets Delete only once its id is nonzero. Exceptions should still be logged and swallowed.